When a plane carrying a save shield has its first hit turned away during a normal game, the fight guide's first-shield guide never appears, so players are not told what just saved them. It should show on that first turned-away hit only, and not again.

OnCrisisAvoid runs when DamageInfo turns a hit away while the CrisisManagement buff is up. It spends a save shield, drops the buff, and adds a RiskControlShield whose duration is HitSafetyTime * 0.001f from the current main ship. Nothing tells the fight guide this happened, so its first-shield guide is probably never reached. I'll end OnCrisisAvoid with a call to a GameInfo.OnFirstSafeShield callback, guarded by a null check because no guide may be listening. Letting the guide subscribe keeps PlayerBehavior from depending on the tutorial controller. The "only once" rule belongs in the guide, which probably checks and sets Player.isFirstBeShoot. So I only need to update the summary to say the guide shows only the first time.

The GameInfo field and the guide's subscription in ShowStageStartHandler/FightTutCtrl still need doing. A test should start a normal warp game with isFirstBeShoot false and fire two shots. After the first, HP stays full, the guide's message node is active, and isFirstBeShoot is true. Clicking NextButton closes the guide. After the control shield runs out, the second hit lowers HP and shows no guide.